Boss 3's behaviour on the "runFaster" level is only partly covered by tests. Nothing checks the speed it jumps with, which should depend on the hole's width and the height between the two edges. Nothing checks that it returns to its nearest respawn point when key 7 is pressed or when it falls below y 150. Nothing checks its attack and bomb, including the damage dealt and which players the bomb spares. These rules are easy to break silently when the movement code is tuned, so each needs a test.

The existing tests in this class already load the level, find "Boss3" and check where it lands after a jump across the ground that ends at 450. They do not fix the jump velocity itself, the respawn rule, or the attack. I will add tests that pin each of these down through the public fields on Boss3Movement and BossJump and through the Rigidbody2D, Animator and PlayerHit state.

For the jump I want one theory that covers each band of the speed table rather than many separate facts. I set holeSizePrecise, yDiffrence, yGroundPosition and xDirection directly and then raise BossJump.jump. This isolates the choice of speed from the boss's measuring of the hole. The rows are a level hole under 50, a 50 to 60 hole going down and going up, a 60 to 100 hole going down and going up, and a 100 to 212 hole with a small rise. Whether the jump goes up or down comes from yGroundPosition relative to the boss. The size of the height difference comes from yDiffrence. In the 60 to 100 downward row I pass a negative height and note that it is taken as positive, because that is an easy sign mistake to make. With xDirection set to -1 the expected x speed is negative, which also checks that direction is applied. One step after the trigger, the velocity should equal the table value exactly.

For respawn I summon the boss with the existing helper and tap key 7. It should go to (560, 191) and not to (420, 206), since that point is nearer. Then I place it over the hole at x 460 and let it fall for 0.3 seconds. It should be somewhere between 150 and 190 in y, still falling and not yet reset. Next I step, with a cap of 60 steps, until x is no longer above 450. By then it should be exactly at (420, 206), and startMeasure should be false. A stale measurement left over from before the respawn would probably make the boss jump wrongly, so that flag matters.

For the attack I step up to 600 frames until attackMode turns on. At that moment the "Attack" trigger should be set and the distance should be between 34 and 35, which shows the threshold is 35 and not some smaller value reached late. I then step until the distance drops below 32 and send AnimationAttackBomb the way the animation event would. The player's health should go from 200 to 150: 40 from the bomb plus the throw's own 10. damage3Mode should be on, the player's "FlyHit" trigger should be set, and attackMode should be cleared.

The bomb's edge cases get their own theory. A player 33 units away is out of reach. A player hanging 6 below the boss, with climb.hangMode set, is on a ledge under it and must be spared. A player hanging at the boss's own height is still hit. I step once after moving the player, before setting hangMode, so the position is settled and nothing resets the flag before the bomb fires. The test only checks whether health fell below 200, so the rule is pinned without repeating the exact damage figure.

No production code has to change for these tests. If any of them fails, that shows the current movement code differs from the intended rules and needs a look.